When I pick a thermostat mode in the mode picker and the controller rejects or fails the command, the picker keeps showing the mode I chose even though it was never applied. The picker should end up showing the thermostat's actual mode after each attempt.

Right now modeListPicker_SelectionChanged calls SetThermostatMode without awaiting it. SetThermostatMode sends the CLIMD command through SendNodeCommandAsync and then calls UpdateNodeAsync with queryDeviceFirst set, which refreshes the node's Mode from the controller. Nothing feeds that refreshed Mode back into the picker, though. The picker therefore keeps whatever the user tapped, and if the command was rejected the display no longer matches the device. I'll set modeListPicker.SelectedItem to thermostat.Mode once the refresh finishes. I'll also make the handler async and await the call, so it no longer runs as an unobserved task and any exception reaches the handler.

Setting SelectedItem from code raises SelectionChanged again, so the handler sends one more CLIMD with the refreshed mode. That call is a redundant re-send, not an endless loop, because nothing changes if the value is the same. Still, I want to check how the picker behaves when the value is unchanged. A test should reject a mode change on a fake controller and check that the picker shows the refreshed Mode, not the tapped one.